Several notification message classes in this file, and a number of tool and resource classes elsewhere, are declared with C# primary constructors. The codebase needs to build with a language version older than the one that introduced that syntax, and these declarations stop it from compiling. I want them written in a form an earlier compiler accepts. Callers must see no difference: the same constructor signatures, the same public field and property names, the same read-only behaviour. The comment on the status/progress message should still apply, and the existing field names, including the misspelled `_Progess`, must stay as they are.

Every message class here that takes arguments, from `NotifyMouseRealCoords` through `NotificationExclusionZoneMode`, uses the primary-constructor form. Its parameters are used only to initialise members: get-only auto-properties such as `X`, `InformMessage`, `Filename`, `HoleIDs`, `Polygon`, `Surface` and `Mode`, and readonly public fields such as `_Hole`, `_glControl`, `_State`, `_Status`, `_Progess`, `_Entity`, `_LayerNum`, `_Type`, `_Argument`, `_Tool`, `_Filtered` and `_Color`. None of these classes refers to a parameter in a method body, so the parameters don't become hidden captured state. Each one is just a constructor that copies its arguments into members.

That makes the rewrite mechanical. Each class gets an ordinary constructor with the same parameter list, and the constructor assigns to the members. The initialiser expressions come off the declarations. A get-only auto-property can be assigned inside a constructor, and so can a readonly field, so neither changes kind. I won't turn the properties into settable ones or the fields into properties. That would be a wider change than the goal needs, and the underscore-prefixed public fields are probably read by name in other places. For the same reason `_Progess` keeps its spelling, and the comment saying a null status or negative progress leaves that part unchanged stays above `NotificationStatusProgress`.

I considered keeping the primary-constructor syntax and raising the language version instead. That is exactly what the need rules out. So every type that uses the form has to change, or the build still fails. That includes the tool hierarchy (`PointTool`, `EVViewTool`, `SPBaseTool`, `SPHolePickTool` and their subclasses), `SurveyAssessmentTool` and `ISResource`. Those forward to a base class, so their new constructors chain with `: base(button)` or `: base(rid, name)`. For the abstract bases I'll make the constructor protected rather than public, since nothing can construct them directly anyway. The message classes derive from `NotificationMessage` with no arguments, which probably means it has an accessible parameterless constructor. The compiler will confirm that.

One edge case is a class that also used a primary-constructor parameter in a method or expression-bodied member. After the rewrite that parameter would be out of scope. In the tool classes I expect `button` is only passed to the base, but the compiler will flag any leftover reference, so I'll rely on a clean build rather than reading each class by eye. Member order shifts a little: in `NotificationDisplayPolygon` and `NotificationDisplaySurface` the `_Color` field now sits before the constructor and the property after it. This has no effect on behaviour, because the constructor assigns each member explicitly.

The class names and constructor signatures don't change, so call sites like `new NotificationCreateEntity(entity, layer)` or `new SPHoleTool(button)` should compile untouched. Reflection-based or serialisation code that enumerates constructors would also see the same shapes. The one thing I still need to check is whether the project file pins `LangVersion` or the target framework. If it sets the newer version, this change alone won't prove that the older one works.

For verification, the decisive check is building with the older language version forced. Beyond that, a small test can construct each message type and assert that every property and field holds the argument passed in. The three-argument type matters most, since swapping two assignments would compile silently: `NotifyMouseRealCoords`, whose parameters are all `double`. A reflection assertion that the properties still have no setter and the fields are still `IsInitOnly` would pin down that the public surface is unchanged.